The skill effect invoker files and the statics controllers have piled up `using` directives for namespaces they no longer reference, such as RuntimeSystem, CombatTextNumber, Blood, DataManager.Table and SkillConfig. Remove the dead imports so each file's dependencies are honest and easier to review, with no behaviour change.

This invoker file imports namespaces it no longer draws on: `selneRo.Project.Assets.Scripts.RuntimeSystem`, `xGameData.CombatTextNumber`, `LevelScript.LevelUtility.Blood`, `BattleSystem.CombatTextNumber`, `DataManager.Table` and `SkillConfig`. They are probably leftovers from when combat text and blood handling lived closer to the invokers. A stale import does nothing at runtime, but it hides the file's real coupling and keeps namespaces looking used that may be candidates for moving or deleting. Sibling invokers and the StaticsController files have the same pattern, so I'll clean them in the same pass instead of one at a time.

The risk is an import that supplies an extension method or a type resolved only by simple name. Before I drop each one I need to confirm nothing in the file resolves through it. The compiler is the test. The project should build with no new errors and no new ambiguity. Behaviour must stay identical, because only directives change.